When a user accepts the SPK agreement, the app moves on even if the server never saved the consent. The page can then show a stale tick, and the user believes they agreed when they did not. A failed save should tell the user and keep them on the page so they can retry.

Right now the handler awaits `RequestJSONObject` for the "SetujuSPK" call with UserId and bagian 12, then throws the response away. It goes straight to `App.PageHome.ShowDialog` with "Harap tunggu sebentar" and pushes the next page. A server error, a network failure or a rejected request is treated the same as a success. The comment says the wait dialog should cover only the page push after consent is recorded, yet nothing checks that consent was recorded.

I'll capture the result and compare it, read as a string, to "1". I'm assuming "1" is the service's success value; that needs a check against the endpoint. Anything else, including null, shows a `DisplayAlert` asking the user to try again and returns before the dialog opens. That way no wait dialog is left hanging. Tests should cover the "1" path still navigating, and "0", null and non-string results stopping with the alert.